A flat input, such as an all-black frame, breaks two of the Lab filters. In the difference-of-Gaussians filter, every difference is zero, but zero still falls into the tanh branch and is scaled by a range of zero. In the Sobel gradient filter, the min-to-max mapping divides by max minus min, which is zero for a flat gradient. Both give invalid L values instead of a clean result. A flat image should come out as "no edges": L=100 from the DoG filter and a uniform 1 from the Sobel mapping.

In differenceOfGaussiansFilterLab, the output loop sets L=100 only when the stored difference is strictly positive. Every other pixel goes through the 1+tanh mapping, which divides by deltaMax. That range comes from maxNeg, starting at 0, and maxPos, starting at -100. For an image with no variation, deltaMax probably comes out as 0, so a zero difference is computed as 0/0. The existing comment says deltaMax would be 100 in that case. I think that is wrong, and either way a zero difference is not an edge.

The smallest fix is to send zero differences to the L=100 branch by making the test ">= 0". This works for any image. A pixel with no difference is visually "no edge", so white is also the right answer there. It removes the division wherever deltaMax would be 0, and I don't need to clamp deltaMax to an arbitrary floor. I'll rewrite the header and the maxNeg/maxPos comment so they say what actually happens.

The Sobel mapping has the same kind of problem. It computes 1 + (L - min)/(max - min)*29, which has no guard when max equals min. Here I'll add an explicit check and map a flat gradient to 1, the low end of the 1–30 range. A flat gradient means no edge strength, so that value fits.

Tests should feed an all-black Lab image to both filters. The DoG filter should give every L equal to 100, and the Sobel filter should give every L equal to 1. The a and b channels should be 0.